The test helper that runs a command and drives the forms it opens lets callers pass a custom answer for each message box. Nothing needs this: every test is happy with message boxes answered OK or Yes. The unused option makes the helper's signature and its message-box handling harder to read. Remove it so message boxes always get the default answer, with their text still recorded.

Right now `Esegui` takes an optional `Func<string, DialogResult> Risposta`. When a message box turns up (a form whose text field can be read), it adds the text to `Messaggi`. It then sets `DialogResult` to the caller's answer for that text, or, if no callback was given, to what `Risposta_Predefinita` picks. That private method reads the box's `msgbox_buttons` field to decide between OK and Yes. Because the default already does what tests need, the callback adds a branch and a parameter with no payoff. I'm dropping the parameter outright rather than keeping it as a rarely used hook. I'm also renaming the private method to `Risposta`, since it is no longer the fallback to anything, and updating the doc comment to say boxes are answered OK or Yes.

The risk is at call sites. Any caller that passed a callback would stop compiling. So would any caller that passed `Secondi` by position as the fifth argument, because it now sits fourth. I need to check every use of `Esegui`. Calls that name `Secondi` explicitly or leave it out are unaffected. Reading the text into a local is no longer needed, so it goes straight into `Messaggi`. A test should confirm that a Yes/No box still gets Yes, an OK box gets OK, and the message text still lands in `Messaggi`.